The device library functions ApplicationNotLocked and MediumTypeVisible take their argument as ZALVAREN.EddDtmSuite.Runtime.DtmMethodArgument. The argument type lives in ZALVAREN.EddDtmSuite.Runtime.DtmLibrary, so these signatures point at the wrong place. They need to use the argument type the library actually defines.

The two functions, ApplicationNotLocked and MediumTypeVisible, spell their parameter as the fully qualified ZALVAREN.EddDtmSuite.Runtime.DtmMethodArgument. The argument class is declared in the ZALVAREN.EddDtmSuite.Runtime.DtmLibrary namespace. That is the same namespace these functions sit in. So the fully qualified name points one level too high, at a type that probably no longer exists there, and the file won't compile, or it binds to the wrong type.

The least disruptive fix is to change the qualifier to ZALVAREN.EddDtmSuite.Runtime.DtmLibrary.DtmMethodArgument. Dropping the qualifier would also resolve, but I'd rather match whatever style the rest of the file uses. The bodies stay as they are. ApplicationNotLocked still reads arg.Variables.GetVariable("ApplicationLocked").ValueInt and compares it to zero, and the new class still exposes Variables. Other functions in this file, and callers that build the argument, probably use the same old qualifier, so I need to check them too. A test should construct a DtmMethodArgument with a variable set and assert that ApplicationNotLocked returns true for 0 and false for a nonzero value.